The generated project name reads DateTime.Now three separate times: once for the date, once for the hour and once for the minute. Near midnight, or at a minute boundary, the parts can come from different moments and give a wrong or inconsistent name. The name should reflect one single moment.

The method builds a name from "Project_", then the long date string with ", " replaced by "_", then "_", the hour padded by AddToSingleNumberString, ":", and the padded minute. Each part calls DateTime.Now on its own. If the clock ticks between these calls, the parts mix moments. At 23:59:59.999 the date can still be today while the hour and minute come from just after midnight, which gives 00:00 on the old day. The same can happen with the hour and the minute, which gives 10:00 when the real time was 10:59 or 11:00.

The fix is to read DateTime.Now once into a local and build every part from it. I am not changing the format, the padding helper or the separators, so the output only differs in the race. Using UtcNow or a custom format string would change what users see, so I am leaving that alone. A test with an injected clock would make this easy to pin down, but the method reads the clock directly. For now, the best check is that a name's hour and minute agree with its date for a single instant.